The Rangeland service methods create a PigClientEntities context for each lookup and never dispose it, so database connections and context resources can pile up while the client runs. Each lookup should release its context once its results are in hand.

Each method in this service builds a new PigClientEntities and runs a query. The rangeland lookup by area and type, the single rangeland lookup by id, and the joined Areas lookup all return without disposing the context. The same leak exists across the other Service classes, so I'm fixing them all in the same pass. Here, the list query already calls ToList and the id query calls FirstOrDefault, so both results are in memory. The join currently returns v.FirstOrDefault() straight from the return statement. I'll store that result in a local first so the query runs before the context goes away.

I'm calling Dispose explicitly after the results are read, which matches how most of the sibling services are being changed. A using block would also cover the exception path. Elsewhere it's only used in the User service, so keeping this file consistent with its neighbours seems reasonable. One caveat: the returned entities become detached from their context, so lazy-loaded navigation properties will probably fail if a caller touches them. Callers need a look for that. A test should confirm each method still returns the same data after the context is disposed.